The `CubeCatalog` interface and its implementation `CubeTypeRegistry2` no longer agree on method names, so the registry does not line up with the contract it claims to implement. Several interface names also misdescribe what they return. For example, "IsCubeEnabled" reads as the opposite of a grey-out-in-tutorial flag, and the doc comment calls two methods identical type-to-id mappings. I want the contract and the registry to use one set of names, each describing the data it actually returns, so callers stop being misled.

Today `CubeCatalog` declares names like `LoadCubeData`, `GetCubeTypeFromObject`, `IsCubeAvailable`, `IsCubeEnabled`, `GetCubeRank`, `GetCubeWeight`, `GetCubeId`, `GetItemDescriptorForCube`, `IsCubeIdValid` and `GetCubeIdFromType`. `CubeTypeRegistry2` already has members such as `ContainsCubeType` and `FindCubeTypeByName`, a getter that returns `cubeData.greyOutInTutorial`, and an explicit `CubeCatalog.GetCubeHealth` that reads `cubeData.health`. Its other member names, `FindCubeData`, `GetBuildModeVisibility` and `GetAttackItemByHash`, are not the interface's names. The cause is naming drift. The interface names hide what the data is: a health value named "rank", and a grey-out flag named "enabled", which reverses its meaning. The doc comment also says `GetCubeId` and `GetCubeIdFromType` are duplicates, which probably isn't true. I'm naming the interface after the underlying data fields rather than adding adapters in the registry, because the registry's names already say what they return.

On the registry side, `FindCubeData` becomes `GetCubeTypeData`, `GetBuildModeVisibility` becomes `GetBuildVisibility`, and `GetAttackItemByHash` becomes `GetItemDescriptor`. `GetCubeHealth` becomes a public method. `GetItemDescriptor` calls the renamed lookup, and its comment needs updating to match. Behaviour stays as it is. `GetCubeTypeData` returns null for unknown types, the indexer-based getters throw `KeyNotFoundException`, and `GetItemDescriptor` throws on a miss when the default `CubeTypeID` is unknown. Callers elsewhere and any other implementers of `CubeCatalog` still need a look. A test should check that the registry satisfies the interface. It should also check that `GetGreyOutInTutorial` returns the stored flag unchanged and that `GetCubeHealth` returns `health`.